The IP address rows in the network settings screen cannot be built from their owning list and an IP entry. When created, a row should know its parent so it can be removed. It should also check the IP and subnet as the user types, like gateway rows do.

Right now IPEntryViewModel has the Entry property, the m_removeCmd field and, probably, the Remove, ValidateIP and ValidateSubnet members. But nothing ties them together when an instance is created. The parent is never stored, the remove command is never built, and no validation is registered for the "IP" and "Subnet" properties. So a row can't remove itself, and bad addresses go unflagged. The gateway row is getting the same kind of constructor. I'll mirror it: take an IChildRemovable<IPEntryViewModel> parent and the IPEntry, and store both. Build the remove command, create a ValidationBehavior on this, and register the two validators by property name.

The second argument to DelegateCommand is now passed explicitly. The exit command passes true and the gateway row passes false. Its exact meaning still needs a look at DelegateCommand. I'll pass false to match the gateway row. I also need to check that every place that creates IP rows uses this constructor. A test should build a row and confirm three things: a bad IP or subnet is reported under those property names, a valid entry passes, and the remove command's starting state matches the gateway row's.